The built-in sample entry (ID 5, the tank that can be scanned from the back of an ID card) fetches its package from a host written into the code. This ignores the server the app is configured to use at startup. That entry should download from the configured server, like the rest of the app, so it works against local or alternative deployments.

Today the ID 5 entry in UIShowType sets its URL to a full, hard-coded address that includes the host. Meanwhile, the program entry point already resolves Loading.Server from the TANK_SERVER environment variable, with a local fallback. So every other download can be pointed somewhere else, but this one always goes to the fixed host. I'll keep the path, /artanks/uploads/resource/55/titzip.zip, and build the URL from a static DownloadServer field plus that path.

I could read Loading.Server directly here. I'd rather give UIShowType its own static field with the current host as its default. That way the UI class doesn't depend on the loader's state, and it still behaves as before when nobody sets the field. Startup then assigns DownloadServer = Loading.Server after resolving the server, before Register and Host.Build run. The URL is built when the entry is created, so the assignment has to happen first.

One edge case is a trailing slash on the configured server, which would produce a double slash. It probably still needs normalizing. A test should check that the URL for ID 5 starts with whatever TANK_SERVER supplies, and that it keeps the old default when the field is never set.